Several methods in the PDF view code use meaningless local variable names such as num, num2, num3 and num4 for page heights, scroll offsets, size limits, aspect ratios and loop counters. That makes the logo sizing, the page scrolling and the crop-to-ratio loop hard to read and risky to change. Please rename these locals so each name says what the value is, and drop any redundant intermediate copies. Behaviour must stay exactly the same: the same zoom label, control sizes, scroll positions, crop results and size text.

The view code has four spots where locals are only numbered. ChangeLogoSize works out a maximum box, 0.7 of the panel width and 0.3 of its height. It divides the logo's width and height by those, keeps the larger ratio as factor, and uses factor for the zoom label and for pbLogo's client size. The page-jump code divides the viewer's content height by the page count to get one page's height. It then computes a vertical offset from the zoom, clamps it at zero, and caps the final position at the content height. The field-selection code takes the field's width and height from PointStart and PointEnd. The crop loop compares the field's aspect ratio with the image's aspect ratio and pads crop until they agree, stopping after 10000 rounds. None of these is broken. They are just hard to follow, because num means something different in every method.

My plan is a pure rename, with names taken from the comments already next to the code. In ChangeLogoSize I use maxWidth, maxHeight, widthRatio and heightRatio. In the scroll code I use pageHeight and offset. In the field code I use fieldWidth and fieldHeight. In the crop loop I use fieldRatio, imageRatio and rounds. I am not extracting helpers or restructuring anything, because the goal is readability with unchanged behaviour.

Two small simplifications go beyond renaming, so I check each one for equal results. The field code currently casts the two ints to float width and height, then casts them straight back to int to build the Size. Those floats hold exact values that came from ints, so passing fieldWidth and fieldHeight directly gives the same Size. The floats can go. The crop loop's condition casts the float quotient to double before comparing it with 1.001 and 0.999. If I drop that cast, C# promotes the float to double anyway, because the literals are doubles, so the comparison is the same. Every other expression keeps its casts and operand order. That includes (float)width / maxWidth and the integer division for pageHeight, so the rounding stays as it is.

I also check for edge cases the rename could disturb. ChangeLogoSize still divides by maxWidth and maxHeight. If the panel is very small these could be zero, and dividing a float by zero gives infinity, exactly as before. I leave that alone. The page-height division by Pages.Count sits inside the existing try/catch, which is unchanged. The loop's cap of 10000 rounds and its tolerance band around 1 stay the same.

Nothing outside these methods needs to change. The renamed values are all locals that never leave their method. The fields this.factor, this.crop and this.logo keep their names. The user-facing strings "Zoom: ", "Vorlagengröße: " and " Pixel | Verhältnis: " stay byte-for-byte identical, and GetVerhaeltnis gets the same two ints. I should still build the project to make sure no renamed identifier clashes with a member or another local in scope.

For tests, UI code like this is probably not covered. A useful check would record, for a fixed panel size, a fixed logo image and a fixed field rectangle, the resulting factor, zoom label, pbLogo and pbLogoInside client sizes, lblNewSize text, scroll ContentPosition and the final crop array. It would then assert that these are identical before and after the rename. Cases worth including are a logo wider than the field's ratio, one taller, and one whose ratio already falls inside the 0.999 to 1.001 band, so that the loop does not run at all.